Two rank getters in the PPref class store their result in a local called `ran`. It reads like the past tense of "run", not like a player rank, and slows down anyone reading or reviewing the rank logic. Give that local a clear name in both getters. Each getter must still return exactly the same rank for every character count and win total.

Both getters work the same way. They start a local at 0 and return it early if fewer than 3 characters are unlocked or wins are below a threshold. Otherwise they set it to 1 and return early on fewer than 6 characters or a second win threshold. Then they set it to 2, bump it to 3 at a third threshold, and return it. The only problem I'm fixing is the name `ran`, which hides that the value is a rank. Because it is a local inside each getter, renaming it touches nothing outside those bodies, and no callers need updating.

I could go further. I could return literals directly and drop the local. I could merge the two getters. I could cache CharactersUnlocked, which the comment says queries six characters and may run twice per read. I'm leaving all of that alone. The two getters use different win thresholds: 49, 73 and 97 in the first, and 48, 72 and 96 in the second, whose comment states 48, 72 and 96. Merging them would change what one of them returns. Whether that difference is intended still needs a look separately.

A test should pin the boundaries on both sides of each threshold for each getter. For example, with 3 characters the first getter gives 0 at 48 wins and 1 at 49, while the second gives 1 at 48. Both should give 3 only with 6 characters.